Several UI scripts use terse or misleading local and field names, such as ig, go, go2, m, c, mgo, key and baseOn. They also carry redundant boolean expressions like "cond ? false : true". This makes the icon-rendering and UI-follow code hard to read. The names and expressions should say what they mean, and runtime behaviour must stay exactly the same.

In RenderUITarget the cached IconGenerator lives in a field called ig. addGameObject looks it up lazily through GameObject.Find("IconGenerator") and passes it the animation flag as type == "ship" ? false : true. I'll rename the field to iconGenerator at all four uses: the null check, the lookup, the setTexture call and releaseTexture. The ternary becomes type != "ship", which is the same boolean written plainly. So ships stay static and other types stay animated, as the summary comment says. The uvRect handling for non-building types stays as it is.

This is a pure rename pass, so I'm not touching the lookup or the texture lifecycle. The same cleanup runs through related files: setTexture's index parameter becomes modelName, with its doc comment fixed to match. The camera and GameObject locals get descriptive names, and zero and one vectors use Vector3.zero and Vector3.one. Since the field is private, nothing outside the class should reference ig, but a project-wide search is worth doing. A test only needs to confirm that ship icons are still requested as non-animated and that other types are still requested as animated.